Several test classes that drive a battle to a won end each carry their own copy of the same steps. ActivityJobTests and ManorLadderJobTests each have a private helper, and one ManorLadderJobTests test writes the steps out inline. If the way a won battle is simulated changes, every copy must be edited by hand. Wanted: one shared way for these tests to end a battle as won, with each test behaving as it does now.

Right now ActivityJobTests and ManorLadderJobTests each define a static Win() that does the same three things. It calls BattleManager.Instance.setAllGeneralDeath(false, true), asserts that checkCompletedBattle() returns true, then calls RequestBattleReward(). The Qunying PVP test in ManorLadderJobTests repeats those three calls inline. The copies are identical, but only the ManorLadderJobTests helper carries the comment about the fight-button stage needing prefabs.

GameSession is already the shared home for session-level test steps such as Run and InScene, so I'll add a public static Win() there with the same body and the fuller comment. I'll delete both private helpers and point every call site, including the inline PVP one, at GameSession.Win(). A shared base class would also work, but these classes don't inherit from anything common, and GameSession is already used everywhere for this kind of step. The assertion stays inside Win(), so a battle that doesn't register as complete still fails at the same step. No test asserts anything new. Each test should keep checking its reported result exactly as before: CaActivityYiQiDangXianRewardRpt, CaActivityBaozouStartRpt, the reward amounts and the challenge reports. GameSession probably already has the Assert import this needs, but I should confirm it.